A stone that falls two or more cells onto a mine (cell code 5) lands on it and sits there without setting it off. A long fall onto a mine should trigger it. A long fall onto a ledge or another stone should still let the stone roll off as usual.

In Stone15, the rest-and-roll branch treats a cell below of 10, 4 or 5 the same way whenever the stone is at `pos` and `fk` is set. It resets `k` to 0 and then tries to roll. This branch comes before the landing branch, so a stone that has fallen far onto a 5 always ends up here. Its fall count is cleared, and the landing branch below, which probably handles the longer-fall case, never sees it. The sibling StoneDlyaMinuXoloda does the reverse: it puts `k <= 1` on the whole condition. That stops it from rolling off a stone after a long fall.

The fix is to attach `k <= 1` only to the code-5 case, in both classes. Moving the limit onto the whole condition would copy the sibling's mistake. Because `k <= 1` is inclusive, a one-cell drop onto a 5 still counts as resting. A test should run both stone kinds. One stone should take a long fall onto a stone and roll aside. Another should take a long fall onto a 5 and turn it into 51.